The entries editor in the DCIP configuration tool has no automated tests for how people actually edit it. We need coverage that drives the editor like a user: typing a new address, filling in the COM/AEM number, TME code, phone number and designation, and deleting rows behind a confirmation. It should also cover the refusals. A letter typed into the address field and a duplicate address must each be rejected with a message and no new entry. In SIM 740 mode, the device type must be shown read-only, and the SIM master address must be impossible to delete. These behaviours protect configuration data, and today a regression in any of them would go unnoticed.

The test class today only has small helpers such as `Find<T>` and `GatewayWithEntries`. Nothing exercises `ucEntries` the way a user does. The control sits on a WinForms `DataGrid` whose columns are `DataGridTextBoxColumn`s mapped by names like "TextBox_Col", "TextBox_Com", "TextBox_TME", "TextBox_Phone", "TextBox_Designation" and "TextBox_Type". Its validation lives in private handlers such as `dataGridTextBox_KeyDown`, and it reports problems through modal message boxes. That combination is why it is untested: modal dialogs block the test thread, and private handlers cannot be called directly.

For the dialogs, I'll start a WinForms `Timer` before the action and stop it afterwards. Because `MessageBox.Show` runs a modal message loop, timer ticks still fire while the box is up. Each tick scans `Application.OpenForms` for a visible form whose type name contains "MessageBox", sets its `DialogResult` to close it, and counts it. Returning that count lets the test assert that exactly one refusal message appeared, or two when a confirmation is followed by a refusal. Matching by type name is fragile. The alternative would be adding an injectable message service to `ucEntries`, but that means changing production code just to test it, and I want to lock in current behaviour first.

For the handlers, I'll reach the private `dataGridTextBox_KeyDown` through reflection with `NonPublic | Instance` binding flags. I'd rather not synthesise real keystrokes: `SendKeys` depends on focus and is flaky. To type an address, I set the current cell, put text into the column's edit `TextBox`, place the caret at the end, and fire KeyDown for the last digit. I derive that key as `Keys.D0` plus the digit, which is probably good enough for numeric addresses. Then I move the current cell to column 1 so the grid commits the edit. The control has to be hosted in a shown `Form` and pumped with `Application.DoEvents`, or the grid never creates its edit boxes.

The first test builds a gateway with ComAem, DCA and TME enabled. It types "42" and expects one entry whose address is padded to "000042" with the default device type "DCIP Software Client". It sets each editable column and checks that the value reaches the entry, including the umlaut in "Müller". Pressing `Keys.A` must produce one message. Typing "42" again on row 1 must produce one message and leave the count at 1. Delete answered No keeps the entry, and answered Yes removes it.

The second test covers SIM 740 mode. I set up entries "000005" and "000007", a `SIMGateway` whose `MoAdress` is "5", and one `SIMAddresses` block. The checks are: `chkCOM` is hidden, the type column shows "Tür ohne Video" and is `ReadOnly`, and cell index 4 is the type. I'm assuming that ordering of address, COM, phone, TME, type in this configuration and will confirm it against the table style setup. Deleting row 0 must show a confirmation and then a refusal, two boxes in all. Both entries must remain, and the SIM's multi-address list must be untouched.

The new references are `System.Reflection` and `Tallavel.SIM.Config`, and probably a project reference to the SIM config assembly if the test project lacks one. These tests need an STA thread with a message loop. That should hold for WinForms under xUnit on this setup, but it still needs a check.